The dev build's camera recorder and snake tracker read the record's name, a checkpoint's duration, and a snake checkpoint's time and pause from labels. In the scene built for tests, those labels sit under no inputs. Tests therefore have to write into the labels directly instead of typing into named fields as a user does. The recorder and tracker should have real named inputs, so tests can drive them the way a user would.

Today the Recorder builder in Host makes the Recorder component and wires it, and it builds a snake tracker whose points scale relative to the camera. It never gives Recorder.NameLabel, Recorder.DurationLabel, or the snake's TimestampLabel and DurationLabel any inputs behind them. The recorder tests therefore set those labels' text by hand. That skips the path a user takes and hides whether any field with that name exists. I will make each label the label of a named input made with Make.Input: "NameInput" and "DurationInput" under the recorder root, and "TimestampInput" and "PauseDurationInput" under the snake's own object. Assigning these before Make.Wire keeps the wiring seeing a complete component. I read the labels from the inputs rather than creating bare labels, because typing through UIInput should reach the very label the component reads.

The tests switch to MapMenuTests.Type, which finds the object by name and sets UIInput.value. That helper has to become internal so other test classes can call it. Since it looks objects up with GameObject.Find, the input names should be unique in the scene, which still needs a look. The tests should pin down that typing a name and duration produces a record, and that typing a time and pause then pressing NewButton stores Run.json.